The Photoshop gradient reader in the property editor uses an enum with the unclear name `JM` for the four-character value type codes found in descriptor entries (descriptor, list, Unicode string, enumerated, double, long, unit float, boolean, raw data). Anyone reading `ReadValueType` or the descriptor value dispatch has to look up what `JM` means before the switch statements make sense. The enum should carry a name that says it holds descriptor value types. Reading behaviour must stay exactly the same, including which codes are accepted and which are rejected as unsupported.

Today `ReadValueType` reads an Int32 from the BinaryReader and casts it straight to `JM` without converting the byte order. The comment explains that the four-character code is compared with the enum values as they are stored. The switch accepts nine members and sends everything else to the default branch, which per the XML doc throws a FileFormatException for an unsupported value type. The value reader then switches on the same members to call ReadPhotoshopDescriptor, ReadPhotoshopList, ReadUnicode, ReadEnumerated, ReadDouble, ReadInt32, ReadFraction, ReadBoolean or ReadString. The logic works. The trouble is only the name `JM`, which tells a reader nothing about what the values mean.

I'm renaming the type to `DescriptorValueType`, because that is what the members describe: the type tag placed in front of each value in a Photoshop descriptor. I considered adding an alias or keeping `JM` as a wrapper, but that would leave two names for one concept. The reader is internal, so a plain rename is cleaner. I'll keep the member names (Descriptor, List, UnicodeString, and so on). They are already clear, and keeping them means the underlying numeric values, which encode the raw four-character codes, stay the same. That matters because the cast from the raw integer depends on those exact values. If any member's value changed, the accepted set would change without any warning.

Beyond these two methods, I still need to update the enum declaration itself, probably in its own file or further down in this one. I also need to find every other user of `JM` in the project, such as ReadPhotoshopList, anything that writes gradients, or any tests. Each of those needs to switch to the new name, or the build breaks. Any XML doc comments or cref attributes that mention `JM` need the same update. The return type of `ReadValueType` changes, so callers that store the result in an explicitly typed variable, like `keyType` here, must be updated too.

For tests, I want coverage of reading each of the nine type codes from a stream. Each code should reach the right branch and produce a value of the expected kind, with UnitFloat still coming back as a bare Double. I also want a test that an unknown code still raises FileFormatException. Together these confirm the rename left the enum's numeric values and the dispatch unchanged.